The right-click double-click tolerance on the map borrows PartyFigureForget, a constant whose name points to party figures, not clicks. Other places also borrow it for label zoom and UI offsets. Tuning party-figure behaviour would quietly change clicking, labels and layout. Each should stand on its own without changing today's behaviour.

Right now two right clicks count as a double click when they come less than DoubleClickSeconds apart and the distance between `local` and `_lastRightClickAt` is less than PartyFigureForget. After a double click, `_lastRightClickTime` is set to −1 so a third click cannot pair with the second. The distance check has nothing to do with forgetting party figures. It only uses that constant because the number happens to match, probably 10. The same borrowing happens in the settlement label zoom test and in two UI row offsets in other files. I'll write 10f directly at each of these spots so party-figure tuning no longer reaches them. I'm not adding a new shared constant, because that would tie unrelated things together again. The comment should say "10 units" too.

The remaining uses of PartyFigureForget probably all relate to party figures, but I still need to check them. A test should show that a second right click within DoubleClickSeconds and under 10 units is a double click. At 10 units or more it must not be, since the check is a strict less-than. A third quick click must also not pair with the second.